Winning a normal level during the win-level gown event only raises the win count today. When the count reaches one of the event's checkpoints, that checkpoint's rewards (coins, for example) are never granted. The player also never sees the event's progress window in the level, so the bar never visibly moves. Reaching a checkpoint should pay out its rewards, and each counted win should show the progress window, so the event feels rewarding and its progress is visible.

Today MatchThreeWinLevelRewardSystem counts a won level once while the event runs and is not completed. It calls AddPlayerGownWinLevelCount(1) and copies the new playerGownWinLevelCount into _bookKeepingUIWinLevelData.playerWinLevelProgress. That is the whole effect. Nothing checks whether the new count lands on a checkpoint, and nothing opens the WinLevel_Progress_Bar window, so the bar data changes where no one can see it. GlobalWinLevelRewardSystem already offers GetCheckpointIndexBasedOnWinCount and GetCurrentWinLeveRewardActionData, which is probably where the checkpoint lookup belongs. I use them rather than comparing winLevelCount here by hand.

After incrementing, I read the count once into a local. I ask for the checkpoint index and treat a negative result as "no checkpoint reached". For a non-negative index I hand that entry's rewards to RewardClaimerSystem.ClaimRewardList, cast to IRewardData. I still need to confirm that the index matches positions in winCountRewardData and that the claimer actually credits coins while the level scene is active. Then I show the progress window with ShowUIOnly, and only after that set playerWinLevelProgress. The order probably matters: the window's controller likely reacts to the progress value, so it should be listening before the value changes. The existing counted guard keeps a win from paying twice.

A test should take an event with checkpoints at one and two wins and win levels one at a time. Each win should show the progress window with the slider at the current win count. The player's coins should rise by each checkpoint's amount plus the level's own winnings.